Store functions defined with a schema or custom command text produce wrong SQL. The schema value lands in the procedure's name slot and the command text in its schema slot. Schema-qualified calls and command-text functions should each get the right value, so the generated statements are correct.

When the tree builder creates a StoredProcedure2 for a store function, it sets the real store name through SetName. Then it overwrites Name with MetadataHelper.GetSchema and puts MetadataHelper.GetCommandText into Schema. A comment next to these assignments confirms the cross-wiring. The consumers follow the same mislabeling. The SQL generator qualifies the call by quoting procedure.Name, and the function-kind check tests whether Schema is empty. So both properties hold the wrong thing. The Name property also competes with the name given through SetName, and its meaning is unclear.

I'd rather fix the model than keep relabeling. I'll drop Name and the explicit IProcedureDefinition.GetName. I'll add a CommandText property with an explicit GetCommandText, then assign Schema from GetSchema and CommandText from GetCommandText. The generator's qualification logic switches to procedure.Schema, still skipping the default schema when indexes are included. The empty check switches to CommandText. Other users of IProcedureDefinition probably still call GetName and need a look. Tests should check that the schema prefix appears only when it is set and not the default, and that a function with command text is not treated as a plain function call.